The logger ignores OutputType.Default: it falls through the switch, so neither file nor event-log output is switched on, even though Default should mean console, file and event log. Also, when a file write fails because the log directory is missing, the error cannot be recorded. And disposal can race with event-log use. All three should be fixed so logging is reliable.

The switch that sets toFile and toEventLog handles ToFileOnly but sends Default to the empty default branch. Both flags then probably keep their initial values, most likely false, so Default logs less than its name suggests. I'll give Default its own case that sets both toFile and toEventLog, and note in a comment that it means console, file and event log. In TryWriteToFile, the catch block writes e.Message before it calls _logFile.EnsureDirectory(). If the directory is what is missing, that first write fails again, and its exception leaves the catch before the directory is recreated or the retry runs. Recreating the directory first lets the error message and the original line both get through. The summary comment has to follow the new order, and an exception from the retry still reaches the caller.

OnDisposing checks _eventLog, disposes it and nulls it with no lock. I'll wrap this in LockThis, which is probably the lock the write paths already use, so a concurrent write can't catch the EventLog halfway through disposal. Tests should check that Default turns on both outputs, and that a write after the log directory is deleted records the error and then the line.